The Insert methods in the SQL provider classes keep the result in a local named as a row count. What they actually return is the new row's identity from SCOPE_IDENTITY(). The naming should match what callers receive, so nobody misreads the return value as "rows inserted."

In NoSerie's Insert, the local is called affectedRows. The comment just above the ExecuteScalar call says the value is the identity generated for the inserted serial row. Convert.ToInt32 narrows that scalar, and the method returns it. So the name contradicts both the comment and the behaviour. A reader or caller could check it for "> 0 rows" semantics, or treat 1 as success. I'm renaming the local to id. I'm not adding a separate out parameter or changing the return type, because the int return already carries the key. The catch block rethrows, and that stays as it is.

The same mismatch probably exists in the sibling providers: Moneda, Motor, Modificador, ModificadorGrupo, ImagenPeriodo, and Imagen, where the variable is spelled rowAfected. They get the same rename. A few async inserts and one sync insert also hold the scalar in a throwaway object before converting it, and those can be inlined. Behaviour doesn't change. A test should confirm that Insert returns the newly generated key, not 1.